Ships meant to drift gently within a band of z between -12 and 12 never turn back at the edges and keep drifting regardless of position. Separately, the synced ship state always reports no enemy, even while another ship is pulling this one.

Today, when the drift timer fires and z is beyond 12 or -12, the branch sets a positive drift to its absolute value and any other drift to its negative absolute value. Both are no-ops, so drift never changes sign. The translate guard uses `z < 12 || z > -12`, which is true for every z, so the ship drifts unconditionally. The fix inverts the sign assignment so a positive drift goes negative and vice versa, and changes the guard to `&&` so movement only happens inside the band. Since `Translate` uses `Vector3.left` in local space, I should check which way drift actually moves z. A test should place a ship at z beyond 12 with positive drift, advance past `driftChangeTimer`, and expect a negative drift and no translation that frame.

In the state-packing code, `enemyStatus` starts at -1 and is never reassigned. Setting it to `puller.shipId` whenever `puller` exists keeps -1 as the "none" value. The receiving side probably reads this field, so I need to confirm it handles a real ship id.